Installing a style module from the remote library saves every file the library lists, and both the style path and those file names are joined straight onto the local template folders. If either contains parent-directory segments, files can land outside that module's own folder under Template/Js/StyleModule or Template/Images/StyleModule. Every downloaded file should stay inside its module folder; an unusable style path should end the install with the usual "not found" message. Separately, the list of JS/CSS files to process afterwards loses an entry where its two halves meet. That should be fixed too.

Right now the install routine builds LocationFile by plain string concatenation: RealWebSiteDir, then "Template/Js/StyleModule/" or "Template/Images/StyleModule/", then StylePath, then each FileElements entry taken from tempWwwListJsFile or tempWwwListImgFile. It then calls Base.IO.Dir.CheckDir on the parent folder and Down.Download writes to that path. Nothing checks where the resolved path ends up. A StylePath or file name containing ".." segments or an absolute form is passed through unchanged, so directories are created and files written wherever the joined path resolves.

I want one small helper that resolves both the candidate path and the intended base directory with System.IO.Path.GetFullPath and accepts the candidate only if it starts with the resolved base, compared case-insensitively, and is strictly longer than it. Resolving first matters because a plain StartsWith on the raw string would accept "StyleModule/x/../../.." since its text still begins with the base. The strict length rule rejects the base directory itself, which also serves as a check that StylePath is not empty. Because the base strings end in "/", the resolved root keeps its trailing separator, so a sibling folder whose name merely begins with the same text does not pass. I fully qualify System.IO.Path with global:: because this code sits under a Web namespace, and a nested namespace or type named System could shadow it. That is worth a quick check, but the qualifier costs nothing.

I apply the helper at two levels. Once, before any download, I check that the module folder under Template/Js/StyleModule stays inside Template/Js/StyleModule. If it does not, I set Errstr to the existing localized "未找到相关信息。" message and return false, so a bad StylePath stops the whole install. Then, in each of the three download loops (the JS list on both of its branches, and the image list), I check every LocationFile against its own module folder and skip the entry with continue when it falls outside. Skipping one entry, rather than failing everything, keeps the other valid files working. It also means a skipped file is never added to WriteFileFiled or WriteFileFiled2, so it is not processed later. The image loop uses the Images base, so its check must name that base and not the Js one.

While I'm in this routine, I'm also fixing the file list that gets post-processed. Both WriteFileFiled and WriteFileFiled2 are TrimEnd'd of their trailing commas and then concatenated directly. That fuses the last name of the first list with the first name of the second into one bogus entry. Joining them with a "," before the existing Trim(',') and Split(',') restores the boundary, and the Trim still handles the case where either side is empty.

Tests should cover these cases: a StylePath with "../" returns false with the not-found message and downloads nothing; an empty StylePath is rejected too; a list entry like "../../x.js" is skipped while its neighbours are still downloaded; mixed-case paths that resolve inside the base are accepted; and, when both lists are non-empty, the post-processing loop receives every file separately rather than a fused name.